After a successful login, the menu still shows the guest header and guest entries, because the menu never receives the logged-in user. Also, a menu selection made while the app is still building its main page can crash. The user's name and role-based menu should appear right after login, and early selections should be ignored harmlessly.

The menu page subscribes through MessagingCenter with sender App and argument Login_Android. It uses that message to set lblUserID.Text from arg.UserName and to take arg.UserType. The message name is currently "John Doe", which looks like a leftover placeholder, so a sender that publishes a login-success event probably never reaches this handler. I'm renaming it to "LoginSucceeded". The sender side, probably the login page, must publish exactly this name, and I still need to check every Send call for the old string. A test should send the message and check that the label and menu update.

In OnMenuItemSelected, a null SelectedItem already returns early. The handler then uses RootPage to call NavigateFromMenu. RootPage can still be null while App is constructing MainPage, so a selection at that point would fail. I'm adding a null check on RootPage to the same early return. This is simpler than deferring the selection, and a selection made that early has nowhere to go anyway.